The ManageOrder controller sources carry long lists of using directives for namespaces they don't touch, or that no longer resolve in the build. Some are duplicated, and one is an alias that nothing uses. The noise hides each file's real dependencies and can break or slow compilation. Each file's imports should be cut down to what it actually references, so that the project builds cleanly and the dependency picture is honest.

This file's header imports a broad set of namespaces: the TALMEVEX output, image and WIN32API packages, IPC, NHF definitions, the CPQ common types, several API connection namespaces (APIConnection, EZLabConnection, LFSConnection), RemoteAccess, BackUpData, the XmlFile family including SeqCreate and DataJudge, the NORMAN queue namespaces, and ZENROTIX.CONTROLLER.MANAGEQUEUEBUFFER. ZENROTIX.Controller.Common.XmlFile appears twice, and the SeqCreate alias duplicates a plain using of the same namespace. I plan to drop all of these and keep the System namespaces, the COMMON and LOG namespaces, Controller.Common and its XMLACC, DB.manageOrder, and OutDeviceIf. Sibling files in the same namespace get the same pruning. One of them also has to replace references to types that would otherwise vanish, such as changeStateW now being called with literal indices and ePrintCategory.NORMAL.

I'm choosing to remove the directives rather than add project references to make them resolve, because the goal is to show only what the file really needs. The risk is an extension method or a type that is resolved only through a removed namespace. That would show up as a compile error, not a silent change, except where two namespaces offer same-named extensions, which still needs a look. The comments on the NHFdef and CPQ lines say they supplied the CPQHttpExecuteUtil argument definitions and Product_Definition.InfoObject, so I need to confirm that nothing here still uses those. The main check is that the whole project builds and that existing behaviour tests still pass unchanged.